Extra holidays configured on a language break date calculations. A fixed-date extra holiday that does not exist in a given year, such as 29 February in a non-leap year, makes the holiday check throw for any date in that year instead of simply not applying. An extra holiday whose date code uses bank-day or work-day units calls back into the holiday check and never finishes. Separately, the work-day unit counts Saturdays as steps, so "+2A" from a Friday lands on Monday rather than Tuesday. Holiday and work-day answers should be correct and never throw or hang.

Right now `IsHolyDay` gets the calendar's own answer from `IsHoliday` with the working-day culture. When that answer is false, it walks `_language.ExtraHolidays` looking for one that matches. A later block does the same walk but returns false on a match. For a holiday with `FixedDate` it builds `new DateTime(inputYear.Year, Month, Day)` and, when `DateStr` is set, moves that date with `RelativeDate`. Holidays without a fixed date start from 1 January. The code's own comments point out two problems: the constructor throws when the day does not exist in that year, and `RelativeDate` can reach `IsHolyDay` again through bank or work-day codes.

The first problem is easy to reason about. Adding 29 February with "+1B" means every check in 2023 throws an `ArgumentOutOfRangeException`. I skip the entry with `continue` when `Day` is greater than `DateTime.DaysInMonth` for that year and month. A date that does not exist is simply no holiday that year. Rolling it to 28 February or 1 March would make up a date nobody configured. The check goes into both loops.

The recursion is the harder problem. Evaluating "+1B" steps day by day, and each step asks `IsWorkDay`. That reaches `IsHolyDay`, which evaluates the same extra holiday again, and so on until the stack overflows. One option is to add a parameter to `RelativeDate` and the work-day helpers that says "base holidays only". That means changing many signatures, and the public ones probably too. Another is to work out each year's extra dates once and cache them, but the cache would have to be filled using the same non-recursive evaluation anyway. So I go for a `[ThreadStatic]` flag, `_inExtraHoliday`. A small wrapper, `ExtraHolidayDate`, sets the flag, calls `RelativeDate`, and clears it in a `finally`. `IsHolyDay` returns the base result straight away while the flag is set. This defines an extra holiday's date code as being worked out against the calendar's own holidays only. That rule is clear, and the loop stops because nested calls never reach the extra-holiday code again. I make the flag thread-static and not an instance field, so that two threads sharing one `DateFunctions` do not see each other's state. Because it is static, any other instance on the same thread also sees base holidays during that short call. That only lasts for the inner `RelativeDate` and seems fine. Nesting cannot happen, so clearing the flag to false, rather than restoring an earlier value, is enough.

The third problem is in the `ViWorkDay` case of the date stepping. The loop runs while a count is left or the current date is not a work day. It decrements the count whenever `IsWeekDay` is true, and weekdays include Saturday. From Friday 15 March 2024, "+2A" counts Saturday, skips Sunday and stops on Monday the 18th. Counting with `IsWorkDay` instead gives Tuesday the 19th, and holidays are skipped as well. The loop condition stays as it is, so "+0A" from a Saturday still moves to Monday. I also trim the comment that described Saturday being counted.

Other code that relies on the old work-day counting probably needs a look. Tests in other projects change alongside this, expecting failed database queries to throw, and a Delphi day-number conversion is being fixed there too.

The tests should check that "+2A" from 15 March 2024 gives 19 March, and that "+0A" from a Saturday still gives the Monday. For extra holidays, the test adds 29 February with "+1B" next to the existing 5 June entry. In 2024, 29 February is a Thursday and the next bank day is Friday 1 March, so 1 March should be a holiday. The test must finish without recursing, and it also exercises 2023 without throwing through the existing 5 June check.